Two problems in content storage. First, reading a document stored in the file tree fails if an earlier read of the same document still holds its stream open, so two overlapping requests for one PDF or XML cannot both succeed. Second, when a content database fills up and the oldest document cannot be moved out to the file tree (for example, a certificate with no file name), space management keeps retrying that document instead of giving up, and the incoming write stalls. Both reads should succeed, and a move that cannot proceed should stop cleanly so the new document is still written.

File-tree reads end in `new FileStream(path, FileMode.Open)` in the file-system utility, once for the path found under the company's index location and once for the path built from the document's subdirectory. Without an explicit access mode, .NET opens that stream for ReadWrite and shares it only for Read. A second open of the same file then asks for write access that the first handle refuses, and the read throws. Callers get the stream back in a ContentDocument and may keep it open while another request arrives, so this is a real failure. The fix is to open with FileAccess.Read. Read access and read sharing are compatible with each other, and nothing on this path writes through the stream.

The space-management loops in ContentDatabase work like this: fetch the oldest document that still has content via getOldestDocument, call moveDocumentToFS on it, re-check free space, and repeat. The only exit short of the target is getOldestDocument returning null. moveDocumentToFS catches its own exceptions, logs them at Info and does not rethrow, and the callers ignore its result. When a document cannot be moved, it keeps its content in the database, so it is still the oldest on the next pass. The loop picks the same document forever, in both the synchronous move before a write and the loop run by the task manager. Skipping the bad document would mean changing how the oldest document is chosen, and that is a larger change. It is simpler to honour the boolean result and break out of both loops when it is false. The write then goes ahead even though the space target was not reached. Because a failed move now ends space management, I raise the log in the catch from Info to Critical so it is not lost. I update the comments to say that the false result stops the callers' loops.

On the test side, the space-management test has an inline fill lambda that opens its own connection and inserts 1 MB rows until getSpaceUsed reports the target size. It also has a separate inline TRUNCATE. A second test needs the same filling, so I lift this into a static Fill that takes a callback for each guid and text it adds. I add a small Execute helper that runs a statement with name/value parameter pairs. The existing test keeps its texts and order bookkeeping through the callback.

For the move failure I need a company whose oldest document cannot go to the file tree. A CERTIFICATE written with an empty file name has no file to move to. I register a SharedCompany in the master CompanyDatabase table, with DOCUMENT and OTHER both pointing at MoveCompany's DOCUMENT database, using ON CONFLICT DO NOTHING so reruns are harmless. The test truncates the table, writes the certificate, fills to 14.5 MB, then writes a small CFDI. It waits up to 30 seconds for the task manager's taskDocument. It asserts that the write returned true, that the certificate's content is still in its row, and that the CFDI was stored. A hang in either loop shows up as a failed wait or a test that never finishes.

For the read fix, the test must run the service in process, because across the client boundary the first stream would not stay open. It reads the same document twice, holds the first stream while taking the second, and checks both contents. It covers an OTHER-type PDF for the company with databases. It also covers a CFDI XML for a guid-named company that has no databases, so both file-opening paths are exercised.

I also update the class summary to say that SharedCompany shares the DOCUMENT database that the space-management tests fill.